Several cockpit and awakening-card scripts use misspelled or misleading local variable names for mine-position checks. Examples are "mineTuil" where "mineTile" is meant and "exit" where "exist" is meant. KANNAICockpit also uses "air" for mines in standby. These names make the mine logic harder to read and search. The names should be corrected with no change in behavior.

In YATAGARASUCockpit, when no mine is selected yet (selectedMineTileID is -1), the code stores a reference to myGameStates.mineTilePosition in a local named mineTuilPosition. It then loops over it and compares each entry with the clicked grid name, formed as "SeaGrid" plus the position. It sets selectedMineTileID and writes the prompt text using that same local. "Tuil" is a typo for "Tile", and the field it mirrors is already called mineTilePosition. I'll rename the local to match the field so a search for mineTilePosition finds every use.

This is a rename and nothing more. The comparison, the early return and the message text stay exactly as they are. Alongside it, I'll fix the exitMine/exitAir flags in NewBehaviourAwakeningCards and KANNAICockpit to existMine and existStandbyMine. Position 0 means a mine that is not yet placed, so "standby" describes it better than "air". There is no new behavior to test. It's enough that the project still compiles and mine selection works as before.